The dashboard page does not build. Its code is split over several partial class files, and more than one of them declares the XAML compilation attribute and the resource lookup helper. I want the page to compile once, and then open with all its lists populated.

DashboardPage is one partial class spread across several files. This file marks the class with [XamlCompilation(XamlCompilationOptions.Compile)], and other pieces of the class do the same. An attribute that does not allow multiples can appear on a type only once, so the compiler rejects the duplicates. This file also defines a private FindResource(string key). It checks the page's own Resources first, then Application.Current.Resources, and returns null when neither has the key. Another piece of the class already holds a method with the same lookup against the application resources, so this one is a duplicate member.

I'll keep one home for each: the attribute goes on the file that holds the constructor and InitializeComponent, and I'll drop it from every other piece, this one included. I'll delete FindResource here rather than rename it. I still need to confirm that the remaining helper also checks page resources first and returns null on a miss, because the style casts and converter bindings depend on that. A dashboard test should load the home page and check that every list gets its cards.